When an xBRL-CSV report is imported, its entity identifier is never matched to the registered entity, even when that exact scheme and identifier are registered, so the entity lookup reports "not found". Matching entities should be found so imported reports attach to the right entity.

In XbrlCsvImporterHelper, the code reads the raw entity identifier from utilityResult.GetEntityIdentifier() and builds an EntityIdentifier with the scheme as the first argument and the identifier as the second. As I read the EntityIdentifier constructor, it takes the identifier first and the scheme second. The two values are therefore stored in the wrong fields. The lookup then compares the scheme against stored identifiers and the identifier against stored schemes, so it finds nothing. The fix is to pass the identifier first and the scheme second. I prefer that to changing the constructor, because other callers probably rely on its current order. I also bring in the XbrlCsv Import.Autofac namespace, probably for registration code elsewhere in this file.

Duplicates still behave as before. If two registered entries share a scheme and an identifier, SingleOrDefault throws, and the catch treats that as "not found". A test should import a report whose scheme and identifier match a registered entity and check that the entity resolves. A second check should confirm that a registration with the scheme and identifier swapped does not match.